Event names are currently defined in two places, and the pause panel still reads its pause event from the older event-definition class. UI views should take event names from one shared source so the definitions cannot drift apart and the older holder can eventually be retired.

UIPause sends E_Pause from OnClickResume. It adds and removes that name in AttentionEvents during registration. HandleEvent switches on it and uses gameObject.activeSelf to decide which way to toggle. Every one of these references points at EventDefine. The other views (UIRole, UIShop, UIUnlock, UIStart, UIRun) are moving to Consts for the same names, so UIPause has to move with them or it is left as the only view using the old source. I am switching all four references together. Sending, subscribing and matching must agree, because a mismatch would not fail loudly. The panel would simply stop toggling.

Consts.E_Pause has to be a compile-time constant so the case label still compiles. Its string value should probably match the old one, since other senders of E_Pause that I have not checked may still use either name. I still need to confirm that nothing in the project references EventDefine.E_Pause before EventDefine can go. A test should check that OnClickResume still hides an active pause panel and that a second E_Pause shows it again.